The fight tests and the tip/artifact tests each keep their own private copy of a monster-spawning helper and a helper that reads a monster's HP bar fill. The two copies have drifted apart: they use different default table rows. Any test suite that needs to put a monster on the ground has to paste the code again. I want one shared way to do both, so every test spawns monsters and reads HP bars the same way.

FightTests and TipArtifactTests both pop a monster from GameManager's monsterPool and place it at (x, -155, -2). They call SetData with a row of monsterArray, then UpdateSpeed, and activate it. Both also read the fillAmount of the "HpBar" child's UISprite. The only difference between the copies is the default row: 0 in FightTests and 9 in TipArtifactTests. I'll move both helpers into the static Play class, next to its existing Game accessor, so callers write Play.Spawn and Play.Bar.

The shared Spawn gets one default, row 0. That matches FightTests. The tip/artifact callers that relied on the default of 9 must now pass 9 explicitly, or they would silently spawn a different monster and their knockback and explosion assertions could change. Callers that already pass 58 or 59 need no change. The existing tests are the check: once moved, they should pass exactly as before.